Material type, material form and work order status codes are stored in the database as plain integers, but every caller has to cast them to `int` first. That applies to query parameters, to formatted SQL strings and to helpers such as `RemoveDuplicatedNameInMaterials`. The casts clutter the data-access code and are easy to forget. A missed cast in a formatted query would probably insert a name instead of a number. These codes should be usable directly wherever an integer is expected, and every query should return the same results as today.

In the fertilizer product code, every use of `MaterialType.FERTILIZER` is wrapped in `(int)`. It appears as a parameter to `Database.Instance.Query` for the `TypeID = ?` filter, in the local `materialType` variable, and in the argument to `MaterialViewModel.RemoveDuplicatedNameInMaterials`. The same pattern runs through the seed queries with `MaterialType.Crop` and `MaterialForm.Seed`, and through the work order queries with `WorkOrderStatus`. It also shows up in view model code comparing `formId.Value` against `MaterialForm.Granular` and `MaterialForm.Armor`. The root cause is that these codes are defined as a type that is not an integer, while everything that consumes them works in integers.

I could keep the current type and add conversion helpers or `int`-typed overloads at the boundaries. But nearly every use site is an integer column, an integer parameter or an integer comparison, so that would only move the noise around. Making the definitions themselves integer-valued lets all call sites drop the cast. The assignment `int materialType = MaterialType.FERTILIZER` then compiles only if the member converts implicitly to an `int`, and that gives a compile-time check.

The definitions probably change elsewhere, and they must change before or together with these call sites. Otherwise the string-formatted work order query would silently write an enum name into the SQL. I still need to look at any code that relies on these being a distinct type, such as switch statements, method parameters typed with the old type, or `Enum` helper calls, and update it as well. Both `MaterialType.FERTILIZER` and `MaterialType.Fertilizer` are referenced. I should confirm that both names remain defined and that their values match what the database expects. I also need to check that `RemoveDuplicatedNameInMaterials` takes an `int` for the type argument.

Tests should pin down behaviour rather than syntax:
- The fertilizer product lookup for a farm, crop year and organisation returns the same products as before.
- Duplicate names are still collapsed, keeping the company-specific entry.
- The seed variety queries still filter on the same numeric type and form.
- The formatted work order SQL contains numeric status values rather than names.